The game now opens with a guided tutorial, and several hero and skill tests still assume the old free start. They expect a level-1 hero with no coins. They also reach the first skill by a long route over several days, and they open mail, ranking and guild as if those were available straight away. These tests no longer describe what a player sees. They should be rewritten to go through the tutorial, or to start from a finished-tutorial state, so they keep checking level-up cost, skill cast and cooldown, and friend and guild skills.

Right now the level-up test starts from GameRun.PastIntro and assumes a fresh hero at level 1 with no coins. It checks that the greyed button takes no touch. It then taps 8 times per second for six seconds to earn coins, and expects level 2 after buying. The skill test runs a scripted route called SaveForSkill: claim the welcome mail's gems, buy a gold burst, summon a pet, buy hero levels, then come back three days later to spend idle coins on level 50 and the first skill. The friend/guild test also starts right after the intro and opens mail, ranking and the guild from there.

With the tutorial in place, none of those starting assumptions hold. Mission 1 includes a guided level-up, so after missions 1 and 2 the hero is already at level 2 with one coin. The button is still greyed, but the level text to assert is 2, and one purchase makes it 3. Mail, ranking and guild only open after the tutorial, so the friend/guild test has to start from a completed-tutorial state. On every restart there are popups to dismiss, so a bare "wait 3" is no longer enough.

For the level-up test I'll drive the real path: Tutorial.Missions1And2, collect, wait, open the character menu, press the greyed button, then earn coins. The coin price at level 2 is probably higher than at level 1, so I'll make the tapping budget larger: 16 taps then a 2-second wait, repeated 14 times. The clock needs to be Tutorial.Day1 so the tutorial runs the way it's scripted. The assertions on coins against price and on DPS rising stay the same. Only the level numbers move, to 2 and then 3.

For the skill test, replaying the whole multi-day route through a tutorial would be fragile and slow. Since the tutorial already leaves the hero past level 50 and hands out gems, I'll start a GameRun from Tutorial.Done.Value. After Tutorial.ClosePopups I'll spend the gems on a gold burst and buy the first skill directly. That makes SaveForSkill dead, so it goes away. The exact hero level after the tutorial is a detail of the tutorial's tuning, not of this test. I'll relax the check to GameRun.Number at 50 or above, instead of pinning "50". The clock moves to Tutorial.Day4Evening, probably to keep the offline-time and cooldown timing in line with the finished-tutorial save. Everything after the purchase stays the same: the skill title, level 1, the sounds, the cooldown rejecting taps, and the tooltip on press and release.

The friend/guild test also starts from Tutorial.Done.Value and ClosePopups. I'll keep the 2026-12-14 dates, because the ranking event needs a Monday, and I'll add a comment saying so. The second session at 11:00 replaces "wait 3" with ClosePopups before clicking the guild skill icon. Otherwise a login or offline popup could swallow the click.

One edge case is that the friend/guild flow still calls GameRun.CollectMail after the tutorial. I should check that the mail is still there to collect at that point, and that the popups ClosePopups handles cover whatever the restart shows. What the tests should pin down is that each feature still behaves as before: price against coins and level +1 with a DPS rise, skill blast, cooldown and ignored taps, and the friend and guild skill levels and timers. The starting level should be asserted exactly only where the tutorial defines it (level 2 after mission 1).